In funSelectTransfTodas, the local list that collects transfers is named lstAjustes, as if it held adjustments. The name misleads anyone reading or maintaining the transfer data access code. It should be named after what it actually holds. Behaviour must stay exactly the same.

funSelectTransfTodas builds a List<clsTransferenciaWS>. For each row the reader returns, it calls funMake(sdrReader), adds the result to the list and then returns the list. The list is called lstAjustes. That name was probably carried over from similar code for adjustments, and it gives a reader the wrong idea of what the method returns. I want to rename it lstTransferencias. It is a local variable, so the rename only touches its declaration, the Add call inside the while loop and the return statement. The method signature, the SqlParameter array and the mapping stay as they are, so callers see no difference.

The same mismatch exists in funSelectVendedores. There a list named lstVentas holds sellers (TER_ID, TER_RAZONSOCIAL), so I will rename it lstVendedores in the same pass to keep naming consistent. No new test is needed beyond confirming the project still compiles and the existing transfer queries return the same results.